When the BAR slot hits a jackpot line at the top bet tier, the payout can come out wrong. With a large jackpot pool and a high bet, the pool share works out to a wildly wrong or negative amount instead of the whole pool. For example, this happens with a pool of 2,000,000 and a bet equal to a CO_BetMax of 7920. Jackpot wins at high stakes must pay the correct share of the pool.

Right now, for Win_Type 6, 7 and 8, Win_Score gets the base line payout, bet times Bar_WinRate, plus the pool share. The share is computed as GameJP_Start, GameJP_777 or GameJP times bet, divided by CO_BetMax. The multiplication comes first on purpose, so small bets don't truncate to zero. But it is done in int, so a 2,000,000 pool times a 7920 bet overflows before the division runs. I'll keep the multiply-then-divide order and do the product in long, then cast the quotient back to int. The quotient never exceeds the pool when bet is at most CO_BetMax, so it fits. The other option, dividing first or scaling by a precomputed ratio, would bring back the small-bet truncation the comment warns about.

All three jackpot branches need the same treatment. The base term, bet times Bar_WinRate, should stay well within range for these bets, so I'll leave it alone. A test should set CO_BetMax to 7920 and GameJP to 2,000,000. It should spin until Win_Type is 8, then expect Win_Score to be exactly 7920*100 + 2000000.